The model classes in Lorlaren.Core.Model raise property-change notifications through several different helpers. Some call PropertyIsChanged, some call OnPropertyChanged, and one calls an unclear aym method with av.* values in place of property names. This makes the models hard to read, hard to review and easy to get wrong when a new property is added. Every model setter should notify through one shared, clearly named path, using the property's own name. Bound screens must keep receiving exactly the same notifications they get today, including the derived Status update that follows a date change.

Each setter in this class follows the same pattern. It returns early when the value is unchanged, assigns the backing field, and then calls PropertyIsChanged(nameof(X)). That covers Id, Status, Nome, FormaFiscal, ExibirNaVenda, LiberaComissao, IsAVista, PermiteDescontoVenda and PermiteDescontoFinanceiro. Sibling model classes do the same job through OnPropertyChanged or through this.aym(av.X), and I can't tell what the av values hold. The trouble is not a wrong notification in any single class. It is three ways of doing one thing. I'm routing every setter through Lorlaren_NotifyPropertyChanged(nameof(X)) so each class reads the same and the argument is always a compile-checked property name.

I'm not keeping one of the existing names and converting the others to it. PropertyIsChanged and OnPropertyChanged are both plausible, and OnPropertyChanged is a common name for overridable hooks in derived or framework types, so it could collide or be confused with one. A distinct, prefixed name makes it obvious that this is the project's own notifier. I still need to confirm where the old helpers are declared, probably in a shared base, and whether anything else calls them before I remove or redirect them. The aym/av pair needs the same check, so that nothing else still depends on av.

The guard clauses and assignments stay as they are, so notifications still fire only on a real change. In the class where Status has no setter, the Inicio and Fim setters must keep raising Status alongside their own name. A test should set each property to a new value and assert a single PropertyChanged event carrying that exact name. It should also check that assigning an equal value raises nothing, and that changing Inicio or Fim also reports Status.